The share routine in HeaderPrincipal builds an Android send intent. It also creates an android.net.Uri class handle that is never used, which is dead code and a compiler warning. Remove the unused handle so the code is clean, without changing what gets shared.

In the share method of HeaderPrincipal, the code gets the android.content.Intent class and creates an Intent object. It sets the action to ACTION_SEND and adds EXTRA_SUBJECT with GameManager.NOMBRE_JUEGO and EXTRA_TEXT with the Play Store download message built from GameManager.paquete. Between those steps it declares uriClass for android.net.Uri, and nothing in the lines I'm touching reads it. It looks like it was left over from an idea to attach a parsed Uri. It produces an unused-variable warning and creates a JNI class reference for nothing.

I will delete that one declaration and keep the intent setup as it is. This is part of a wider warning cleanup across the project, which also drops unused locals in other scripts. Before deleting, I'll do a quick search of the rest of the method to confirm nothing later uses uriClass. A manual check on Android should show that the share chooser still opens with the same subject and text.